LockManager and SystemManager have moved into the Managers sub-namespace of Daldevel.RemoteDesktopManager, so this file's using aliases still point at their old locations and the file no longer compiles. The aliases need to resolve to the classes' current namespace so the build works again.

This file gets its types through a block of using aliases, for example `using LockManager = Daldevel.RemoteDesktopManager.LockManager;` and `using SystemManager = Daldevel.RemoteDesktopManager.SystemManager;`. Those two classes now live under `Daldevel.RemoteDesktopManager.Managers`, so the aliases point at types that no longer exist. The fix is to change just those two alias targets. Every use of the short names LockManager and SystemManager in the rest of the file stays as it is. I won't switch to `using Daldevel.RemoteDesktopManager.Managers;` because the file names each type explicitly by alias, and a namespace import could also create ambiguities with other types.

The other aliases, such as Kernel, ThreadManager, FileManager and DirectoryUtils, keep their current targets. I still need to check that none of them moved as well. Related code in ApplicationManager now calls `Daldevel.RemoteDesktopManager.Application.Shutdown()` instead of the version under `.Services`, so other namespaces are clearly changing too. A clean build of the whole solution is the real test: any leftover reference to the old locations will show up as a compile error.